The attached-property helpers in the XAML utilities namespace are hard to read because of cryptic local names: `cc` for a Selector, `oo` for an owned object, `test`, `ivm` and `old_ivm` for view models, and an event handler called `s_SelectionChanged`. Anyone reading the selection, ownership or honorary-view-model code has to decode these abbreviations first. I want the locals and the handler renamed so each one says what it holds or handles, following normal C# naming. No behaviour should change: the same events are wired, the same values are set, and the same fallbacks apply.

The code in this class works, but the names inside it hide what it does. In `CoerceSelectedView` the argument is cast to a Selector and stored in `cc`. If `GetIsInitialized()` returns false, a handler called `s_SelectionChanged` is attached and the flag is set. That handler casts the sender to `cc` again. It then reads the content of the container at `SelectedIndex` when the index is above -1, and otherwise sets the selected view to null. When the view model is created, the result is held in `test` and given the `ViewID`. In the factory path the result is held in `oo`. If it is an IOwnedObject with no owner, the context assigns ownership, or the view becomes the owner when there is no context. `HonoraryViewModelChanged` and `ModelChanged` use `old_ivm` and `ivm` for wrapper view models.

None of this is a bug. The problem is readability, and one name style that does not fit the rest of the code. I will rename `cc` to `selector`, `oo` to `ownedObject`, `test` to `viewModel`, and `old_ivm` to `oldViewModel`. In `ModelChanged`, `ivm` becomes `viewModel`. The handler becomes `Selector_SelectionChanged`, which follows the usual sender-type-plus-event pattern. In the metadata hack near the top, the `mdType` temporary is only used once, so I will call `GetType()` inline when looking up the non-public `Sealed` property. It stays a reflection call with the same binding flags, and it still sets the value to false.

I considered going further. The `as` casts followed by null checks could become pattern matching. `CoerceSelectedView` dereferences `selector` without a null check, and so does the handler. Fixing either would change behaviour, or at least the shape of the logic, and that belongs in its own change. This one is meant to be a rename that a reviewer can confirm at a glance, so I will leave the control flow exactly as it is.

The handler rename needs some care. `s_SelectionChanged` is private static, so within this file it is only used in the subscription in `CoerceSelectedView`, and both places must change together. Because it is private, no other file can refer to it, but I would still search the project to be sure nothing reaches it by string through reflection. There is a subtle point about the event. Subscribing with a method group creates a delegate for whichever method is current. A selector subscribed before a rebuild cannot exist at runtime, so the rename cannot leave an old subscription behind. The `GetIsInitialized` guard still stops double subscription.

The new local names must not collide with anything else in the same method. In the view-model creation method, `viewModel` sits next to `retVal`, `model`, `view` and `viewID`. In `ModelChanged`, `viewModel` sits next to `obj`. If any of these methods already declares a `viewModel` or a `selector`, the compiler will complain, so I will check that the project builds.

No new test is strictly needed, since the behaviour is the same. Any existing test should still cover three things. Changing a Selector's selection updates `SelectedView` to the content of the selected container, and clearing the selection sets it to null. A created view model gets the `ViewID` and is given an owner through the context, or the view when there is no context. Replacing the honorary view model clears the old one's `Model` and sets the new one's `Model` to `GetModel(obj)` or the object itself. If those pass unchanged, the rename did what it should.